The long-term free user promo state values are getting new, stage-based names in place of the old grace-period-day names. The promo dialog's view model still uses the old names, so it must move to the new ones. Users must see exactly the same dialog as before: the same discount for each stage and the same extra "for all plans" line.

Today `OnDialogOpened` reads the `LongTermFreeUserPromoState` from the dialog parameters. It gives a 30 discount only when the state is `GracePeriodDay3` and 50 for every other state. It fills `SecondDiscountText` with the "ForAllPlansText" string only for `GracePeriodDay21` and leaves it null, which hides the line, for everything else. The enum members are being renamed, so these comparisons have to follow the new names or the code stops compiling. `GracePeriodDay3` is the first stage and becomes `old`. `GracePeriodDay21` is the last stage and becomes `oldest`. The WinBack view model gets the same kind of rename (`extend` becomes `phase1`, and so on), which keeps the codebase consistent.

I keep the same two ternaries and only swap the enum members, so the 30/50 split and the null default stay as they are. I also rewrite the comments to say "first stage" and "last stage" instead of day numbers, because the new names no longer carry a day count. The risk is mapping a member to the wrong stage. A test should pin down that only `old` gives 30 and that only `oldest` gives a non-null `SecondDiscountText`. Any other users of the old member names probably need the same update.